The counter that tracks how many reader threads are still working is named m_exitContext. That name says nothing about what the field holds, and it makes the multi-threaded EML reading code hard to follow. The field should be renamed so its purpose, counting the readers still running, is obvious. Behaviour must not change.

Today m_exitContext is set to 4 before the four reader threads start, and to 1 in single mode before the lone Read call. Each Read decrements it in its finally block with Interlocked.Decrement. When the count reaches zero, that reader sets singleEvent so the queue consumer can be stopped. The comments around these spots already talk about a count of running readers, but the field name suggests some kind of exit context. That mismatch is the only problem. The logic itself is sound as written.

I'm renaming the field to m_intRunningReaders. The int prefix matches the neighbouring m_intTotalCount. I'm keeping it a plain int, because it has to be passed by ref to Interlocked.Decrement, and a property or a wrapper type would not allow that. There are three uses: the assignment of 4, the assignment of 1, and the decrement. All three need the new name. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. No test needs to change. Existing runs in both multi-threaded and single mode should still finish and signal singleEvent exactly once.